The storage mappings still use the old Melritia names for their namespaces, usings and export contract. The product is now called Attain, so these need the Attain names, and every mapping class should clearly declare that it implements the storage mapping contract it is exported under.

Today REFLicenseToFeatureMapping lives in Melritia.Storage.Mappings. It imports Melritia.Storage.Contract and Melritia.Storage.Entities, and it is exported as IMelritiaStorageMapping. Its only base is VersionableMapping<REFLicenseToFeature>. Whether it actually implements the exported contract depends on that base class, which I would need to check. Since the contract interface is being renamed to IAttainStorageMapping, I'll list it explicitly on the class itself. That way the Export attribute and the implemented type agree on their face, and the mapping doesn't rely on VersionableMapping or HistoryMapping carrying the interface.

This is a mechanical rename, so it has to be applied the same way across every mapping: the Versionable and History ones for Feature, Favorite, FavoriteOld, License, LicenseToFeature and LinkType. I'll keep each file's existing attribute form, whether that is Export, the fully qualified Export or StorageExport. The contract and entity namespaces elsewhere must be renamed to match. A test should check that discovery still finds every mapping as IAttainStorageMapping and that table names such as "REFLicenseToFeature" are unchanged.